The parameters that Set_Appserver takes on ComAppServer, and on its COM interface IComAppServer, are called valueA and valueB. From the signature alone, a caller cannot tell which argument is the server address and which is the service name. The only clue is a comment in the discovery wrapper. The names should say what each argument is, so that COM clients stop passing them in the wrong order.

At present Set_Appserver(valueA, valueB) stores both strings in the fields g_valueA and g_valueB and passes them on unchanged to KactusDiscovery.ServiceWrapper. That wrapper builds the endpoint as "net.tcp://" + valueA + "/" + valueB. So the first argument is the host:port of the application server and the second is the service name, but none of the names say so. InicializaServer reads the two fields again when it replays Set_Appserver before ProgramLogin. I plan to rename everything to servidor and servicio throughout: the fields, the parameters of the class method, the IComAppServer declaration and the ServiceWrapper constructor. The wrapper's comment can then shrink, because the names now carry most of its meaning. I prefer a rename to adding doc comments, since COM callers see the parameter names through the type library.

The work is purely naming, and behaviour must not change. The argument order and the URL format stay the same. The interface Guid stays the same, and so does the position of the method in the interface, so the vtable layout is unaffected. Callers that use named arguments, such as late-bound scripting clients, would probably break if they pass valueA/valueB by name. Those callers still need a check. A test should verify that Set_Appserver("host:port", "svc") still produces an endpoint of net.tcp://host:port/svc. It should also verify that InicializaServer reuses the stored values in the same order.